The persistence style enum that every gauge element reads from its writer and reader in Save and Load is now called PersistableStyle, and PersistStyle no longer exists under that name. This file's Save and Load still use the old name, so the build fails. It should compile against the new name, and loading must behave exactly as before, including how a missing Thickness is handled.

Save reads writer.Style into a local of the old enum type. Load does the same, then computes resetMembersDefaultsIfObseleteOrNotArchived by masking reader.Style with LegacyDesigner and comparing the result to Default. When that flag is true and Thickness is absent from the stream, the value falls back to 0.005 through ResetThickness, which also repaints. The enum's type name changed, but the members this file uses (LegacyDesigner, Default) probably keep their names and values. So the right fix is a straight rename of the type in both methods. Rewriting the condition would risk changing which loads reset Thickness, so I leave it as it is.

While I'm here I drop the using for the Core namespace, which this file probably no longer needs. I still need to check that nothing else here depends on it. The sibling primitives, section bars and base gauge code get the same rename, and one of them currently spells out the full namespace-qualified enum. A test should load a stream without Thickness twice: under the LegacyDesigner style the current value must be kept, and under the default style it must become 0.005.